Allocation rule lines can be configured with product filters (field, operator, value, group and logic), but outbound allocation has no way to ask whether a given shipping line meets them. A rule line meant for certain products can therefore be applied to any line. We need a yes/no check per rule line and shipping line. A line with no filters must always pass, and a bad filter must be logged rather than break allocation. The allocation code also needs a way to build the full editable view of a shipping detail, meaning the detail plus its lot and custom-field values.

The outbound allocation class holds rule state: the `_cacheRuleInfo` cache and the `AllocateRotationRuleDetails` map from rule lines to rotation details. Nothing in it evaluates the `allocate_rule_sku_filter` rows attached to an `allocate_rule_detail`. So I am adding a public check that takes the work context, the rule line and a `v_shipping_detail_list` row, and returns whether the row qualifies.

I need the filters first. When `_cacheRuleInfo` is present I use its `GetAllocateRuleSkuFilters` for the rule id and line id. Otherwise I resolve a `CrudRepository<allocate_rule_sku_filter>` and query on the same two keys. If the result is null or empty, the rule line has no product restriction, so I return true straight away.

For evaluation I could write my own comparator per operator, or push a query to the database. The inbound validation code already turns filter rows into `RuleSetValue`s and calls `QtRuleSet.BuildSqlWhereByRule`, so I reuse that builder for consistent semantics. I map field, group, logic and value across. `NOTIN` becomes `NI`, which appears to be the builder's spelling, and `SortId` comes from `LINE_ID`. I then run the built string as a dynamic LINQ `Where` over a one-element list holding the shipping row, wrapped in outer parentheses so it parses as one predicate. `Any()` gives the answer. This needs `System.Text` for `StringBuilder`. I still need to check that the string-based `Where` extension is already imported in this file. Every filter for a line shares that line's `LINE_ID`, so I also need to check how the builder orders values whose `SortId` is equal.

Failure handling matters because filter rows are user-entered. An unknown field name or a malformed value will make the dynamic expression fail to parse. I catch any exception and log it through `LogEx.LogInfo` with the rule id, line id and shipping order id, using null-conditional access so that logging itself cannot throw. Then I return false, so that one bad rule stops this row from matching instead of aborting the whole allocation run.

The second helper builds a `ShippingOrderDetailEditDTO` from a `shipping_order_detail`. If the detail is null or its `LINE_ID` is zero or less, I return an empty DTO and do no lookups. Otherwise I fetch `shipping_detail_lot` and `shipping_detail_udf` through `CrudRepositoryBase.GetByID` on the composite key of order id and line id. I map the detail first, then the lot, then the UDF, so lot and custom-field values win over same-named detail members. If the lot or UDF row is missing, `GetByID` probably returns null. I need to confirm how `WmsAutoMapper` treats a null source mapped onto an existing destination. Callers for both helpers still have to be wired into the allocation flow.

Tests should check these cases. A rule line with no filters passes. A single IN filter passes a matching row and rejects a non-matching one. NOTIN behaves as the inverse. Grouped AND/OR filters combine as the builder intends. The cache and repository paths give the same answer. An invalid field name returns false and writes a log entry. For the DTO helper, a line id of zero gives an empty object, and a lot value overrides a same-named detail value.